UICenterOnClick carries leftover clutter. It has an empty #region wrapper around its using directives and a redundant (Vector3) cast on a value that is already a Vector3. Remove both so the component reads cleanly, without changing how it centers the scroll view.

The file opens with a #region/#endregion pair that only wraps the two using directives, so it groups nothing useful. In the click handler, targetPos is built by negating panel.cachedTransform.InverseTransformPoint(transform.position) and then casting the result to Vector3. InverseTransformPoint already returns a Vector3, and unary minus on a Vector3 gives a Vector3 too, so the cast changes nothing. With var, the inferred type stays Vector3 either way. The comment next to it, about a child at (120, -40) giving (-120, 40), still holds.

I'm only doing the cleanup: dropping the region markers and the cast. I'm not reworking the locked-axis handling or the spring call that follow, so the behaviour stays identical and no other file is affected. No new test is needed. At most, a check that clicking a child still springs the panel to the negated local position would confirm nothing regressed, and that the file still compiles.